Several helpers in the view-lookup code carry noise. Loops use a cryptic variable name, there is a needless cast to View just to read a name, and a LINQ result is re-cast to the type it already has. Tidy these so the code reads plainly, without changing any behaviour.

The view-existence check walks the collected elements with a loop variable called `vi`. It casts each one to `View` only to compare `Name` with `viewName`. `Name` is available on `Element` itself, so the cast adds nothing. It would also throw if anything other than a view slipped through, though the collector is filtered to view classes, so that probably never happens. Renaming the variable to `view` and reading `Name` directly keeps the match logic identical.

In `Get3DViewByName`, `Cast<View>().FirstOrDefault(...)` already yields a `View` or null, so the trailing `as View` is redundant. Dropping it leaves the return value unchanged, including null when no 3D view matches. This belongs with a wider readability pass: vague `key` locals elsewhere get descriptive names, and `is`/`as` pairs become `OfType` or pattern matching. A test only needs to confirm that lookups by an existing name and by a missing name return the same results as before.